The Excel export value formatter converts the same cell value to a string several times in a row and keeps a one-use flag for the null-format check, which makes the code harder to read. It should convert the value once and behave exactly as it does now.

Right now the method calls Convert.ToString(value) in three places. The first is in the early-return check alongside the temporary fVal flag, which only stands for format == null. The second builds the plain-text cell's Value. The third is the argument passed to FormatExportValue. All three produce the same string, so I want to compute it once into a local right after formatString is declared and reuse it. I also want to fold fVal into the condition directly. A local makes it obvious that the empty-check and the formatted output look at the same text.

Behaviour must not change. A null format or an empty string still returns a String cell with an empty CustomFormat, and the ref parameters to FormatExportValue still flow through unchanged. A test should pin both paths: a null format, a null or empty value, and a formatted value should give the same results as before.